When a DgnEC query is ordered by a string property, the results should follow the rules the provider is meant to honour. Values that are plain numbers should come before text values and be ordered by numeric value among themselves, so "2" comes before "10", and both come before "1a". When a query asks for natural sorting through its NATURAL_SORTED_QUERY extended data, runs of digits inside text should compare by value, and this should hold for non-ASCII digits such as Arabic-Indic ones as well as ASCII digits. Users see tags listed out of order when either rule is not met.

Ordering in the persistence provider probably falls back to an ordinal or culture string comparison in at least one of these paths. With that, "10" would sort before "2", and a plain number might land among text values instead of ahead of them. The natural-sort path probably looks only for ASCII '0'–'9' when it finds digit runs. If so, a tag like "م-١٠" next to "م-٢" is compared character by character, and the ten sorts first because ١ is less than ٢. I still need to find where ExecuteQuery applies OrderBy and how it reads the NATURAL_SORTED_QUERY flag to confirm which case happens.

The fix belongs in the comparison itself, not in the caller. Whole values that parse as numbers go first and compare by numeric value. Everything else compares as text. When natural sorting is on, the digit-run scanner uses a Unicode-aware digit test, such as char.IsDigit or the numeric value of the character, so that any decimal digit script counts. Normalising the tags before comparing them is tempting, but it would change what the comparison sees and could disturb other callers, so I keep the stored values untouched and make only the comparer aware of these cases.

There are edge cases to watch. A value like "1a" starts with a digit but is not a number, so it has to sort with the text values and not be split off as numeric. Digit runs of different lengths must compare by value rather than by length alone. Leading zeros and mixed scripts inside one run need a clear rule. For text that is not numeric, the existing comparison should stay in place, so that other ordered queries keep their current order.

The test needs a schema with two classes that have a string Tag property. I import it through an ECXAttributes-only connection, commit the instances in a change set, and then run an ordered query on each class. Pump checks the default path: "1a", "2", "10" should come back as "2", "10", "1a". Valve sets NATURAL_SORTED_QUERY and checks the Arabic-Indic case, where "م-٢" should come before "م-١٠". Using two separate classes keeps the two result sets independent, because instances committed by one call do not appear in the other query.